The main menu does not work properly after a known user logs in. The stored company and device identifier come back from preferences with their values swapped, so the checks and the server calls get the wrong data. Several menu buttons never respond: reviewing guides, ordering guides, routes, closing the trip, messages and maintenance. Text-to-speech never reports that it is ready, so incoming messages are not announced by voice. Drivers need each menu entry to work, and they need spoken message alerts while on the road.

In the main menu's startup code, `_empresa` is read from the "DeviceId" key and `_deviceId` from "Empresa". The values are crossed. The device id also appears to be saved elsewhere under "idMobile", and the login screen probably uses that name for it. So I read `_empresa` from "Empresa" and `_deviceId` from "idMobile". `CleanSharedPreference` has to clear "idMobile" rather than "DeviceId", or logging off leaves the real id in place. A sibling screen's cleanup needs the same key change. A device that still holds an old "DeviceId" entry will read an empty id, fail the emptiness check and be cleaned, which sends the driver back to log in. That is acceptable.

Right now only `btnIngreso`, `btnIVT` and `btnLogOff` get click handlers in this setup block. I look up `btnRevisarGuias`, `btnOrdenarGuias`, `btnRutas`, `btnCerrarViaje` and `btnMsje` with `FindViewById<ImageButton>` and attach their handlers, following the existing pattern. `btnMantencion` is only wired and does not need a field. This depends on the handlers existing and on the layout defining those ids. `btnCerrarViaje` is a new resource id, and the generated resources file will regenerate. I should confirm that the other ids are in the menu layout, or `FindViewById` returns null and the startup fails.

`OnInit` is empty, so `puedeHablar` never becomes true and speech is skipped. I set it from `status == OperationResult.Success`, and I make the same change in the other screen that implements this listener. Tests should check the following. A known user reaches `MainMenu` with the right company and device data. Logging off clears the session. The messaging button opens messaging and sends. A push notification that arrives while the user is away from the messages screen produces a notification and is spoken aloud.